On the Paperless email change page, a user can type two different addresses, tap Save, and only then get an "Email addresses do not match" alert that has to be dismissed. Save should stay disabled until both entries match, so no mismatched address is ever submitted.

Right now PaperlessEmailChange accepts a tap on Save with mismatched entries and answers with an alert saying "Email addresses do not match". The test confirms this by checking that the tap returns that text and then answering "Ok". I want the mismatch blocked up front instead. That means the page has to re-evaluate whether Save is enabled every time either entry changes. It should probably also treat empty entries as not matching. Once the entries match, Save works exactly as before, and the success message and stored AccountEmail stay the same.

The test gets renamed. After typing two different addresses it asserts that the screen reports "button: Save (disabled)". It then retypes the confirmation to match, and the existing save-and-check path stays as it is. Phone.Answer is also changing. When the expected choice is missing it now fails with the screen in the message, rather than sending an empty answer number. That will make any leftover alert expectation in other tests fail with a clear reason. Other pages that rely on the mismatch alert still need a look.